The four performance windows under the Engineering menu (TP Characteristic, Channel Scale Setting, Single Point and Single Line performance tests) stay clickable even when no controller is connected. Clicking one then fails, and the failure only goes to the output log. These windows also open modeless, while the other engineering windows open modally. They should behave like the rest: disabled until a controller with parameters is connected, and opened as dialogs over the main window.

Right now InitializePerformance adds four plain menu entries. Each one calls ShowEngineeringWindow, which runs the factory, calls Show() on the new form and writes any exception to Program.OutputMessage with a "$ " prefix. The reason is in its comment: a window cannot be built without parameters when no controller is connected. Meanwhile the frequency-hopping and active-pen partials each keep their own fields, subscribe to AppEvents.OnDeviceChanged, unsubscribe on FormClosed and toggle Enabled themselves. So there are three ways of doing the same thing, and only the performance items skip the gating. I'll add one helper in the device partial, AddEngineeringWindow. It creates a named item, disabled at first, that opens the form with ShowDialog(this) inside a using block. The item also goes into a list that the device-change code walks, setting each item's Enabled from result.GetSucceeded() && device.Parameters != null. Doing this where the device is switched avoids three event subscriptions and the FormClosed cleanup. Then every Initialize* partial calls the helper, and ShowEngineeringWindow with its catch goes away.

Since these windows are now modal, the tests can no longer click and then look in Application.OpenForms, because the click blocks. Open has to start the form and act on the window while it is shown, probably through a helper like Ui.OnWindow. The tests should check that the items stay disabled with no connection and that the point and line tests still log the same figures.